Several helpers on Module1 have short names that say nothing about what they do, such as cyy, cvg, cur and cxv. Callers across the player, scene, save and test code are hard to read as a result. Each helper should have a name that describes its purpose, and behaviour should stay exactly the same. Small wrapper methods also keep pointless temporary result variables that could go.

In this file, PlayerCreate calls Module1.cyy(wrapper) before it stores a new ContStreamPlayer handle at offset 4 of the wrapper. cyy only calls ReleaseHandle on that same field, so it frees any player already there. A reader can't tell that from the name. I'm renaming it ContStreamPlayerRelease, in line with the sibling releases for the content info writer and reader, the stream info reader and the digest. cvg becomes ContentInfoReaderGetRealFile and cur becomes StreamInfoReaderGetFrame. Every call site has to follow: the scene, save and thumbnail code and the tests, plus probably other files that still need a look. A designer-style dab becomes DisposeComponents.

I'm doing a rename, not adding wrapper aliases, because these are internal helpers with no outside callers to keep compatible. While I'm here, GetPlayer and PlayerPlay return their expressions directly instead of through a local result, which changes nothing. PlayerPlay still returns 0 or E_FAIL. The existing tests should pass after their call sites are updated, because the rename must not change behaviour.